When any other panel (for example the bag panel) is enabled, the health handler treats it as the health bar page and then loses track of the real health bar. Pressing H should keep announcing health and heal preview, and closing that other panel should not reset it.

Right now OnEnabled adopts whatever BaseView it receives. It stores the page, takes its bgGroup, and looks up the heal-head root. That holds whether or not the page is the health bar. OnDisabled resets state whenever the disabled page's Pointer matches the stored _page. So when an unrelated view such as BagPanel turns on, it replaces the health bar, and H reads from the wrong group. When that view is later deactivated, the handler resets and forgets health altogether.

I want OnEnabled to accept only the view whose viewModel is the one that UIHPManager's static healthBar holds, compared by Pointer. A view with a null viewModel is skipped. I prefer this identity check over matching on type or name, because it ties the handler to the actual live health bar instance. Because _page then never becomes the other view, OnDisabled needs no change. The test opens a BagPanel, presses H and expects the same announcement of health and heal cost. It then deactivates the panel and expects that announcement again.